The website has to show a guest what a stay would look like before it is booked. That means the priced reservation, the extra costs that can still be added, the departure dates possible from the chosen arrival, the units that are free for those dates with how many pets each one accepts, and the rate plans of the booked units. Today the only way to get a priced reservation is to submit it. The preview must be built exactly as a submitted booking would be, but never saved. When a stay cannot be booked, the caller should get an empty answer that gives the reason.

All the logic that turns a website request into a reservation currently sits inline in the submit handler. It sets the arrival and departure, the counts of adults, children, youths, babies, seniors and pets, and adds one unit per requested accommodation. When no unit is named, it picks a free unit from the group, taking the preferred one if that is free, and throws "No accommodation available" if none is. It also applies the rate plan and arrangements, then parses the "id,amount" cost pairs and the "id,amount,priceInCents" triples. A preview built from its own copy of these steps would drift from what submit actually books. So I am moving the building into a shared static BuildReservation on the submit handler and calling it from both paths. The submit handler keeps its own work around that call, such as setting the customer and the status, which defaults to Aanvraag. I still need to check that the saving path behaves exactly as before once the extraction is done.

In the prospect handler I create a fresh controller and turn off both whole-reservation and per-line calculation while building. I attach the customer only when one is given. I then pass a SubmitReservationRequest mapped field by field from the prospect message, with PreferenceAccommodation falling back to 0 and Touroperator mapped to TouroperatorName. Any exception from building is caught and returned through the existing NullResult, so the "No accommodation available" text reaches the caller as the reason. Next I switch the language if LanguageId is positive, disable notifications, turn calculation back on and call Herberekenen once. Nothing commits the unit of work, so the reservation stays unsaved.

A price of zero on a line that has a unit is a real problem for a guest-facing preview. Unless AreEmptyPricesAllowed is set, such a line returns "No price available". A line is exempt if it has 100 percent discount or is hidden on print, because those are legitimately zero.

The remaining parts of the tuple come from existing pieces. The extra costs come from KostenLijstController.GetKostenLijst, fed with the outstanding stock for the stay, and I keep only entries with a positive ID. The departures come from GetPossibleDeparturesRequest, using the booked unit IDs, the pets, and a person count of adults, children, youths and seniors. Babies are deliberately left out of that count. The free units are taken from the accommodations that match the requested ID or group, are online and are not deleted. Each free unit gets its pet allowance, or 0 when pets are not allowed. The rate plans are the distinct, non-deleted plans linked to the booked units.

There are edge cases to keep in mind. A request listing several accommodations still derives the free-unit list only from AccommodationId and GroupId, which is acceptable for the website flow. With neither an ID nor a group given, the free list will probably be empty rather than an error.

Tests should cover the following. A group with no free unit gives an empty proposal with "No accommodation available". A zero-priced line gives "No price available" unless empty prices are allowed, and a line with 100 percent discount or hidden on print never triggers it. Pet counts are 0 for units that do not allow pets. Babies do not count toward the persons sent for departures. No reservation is persisted. Finally, submitting the same input still produces the same reservation as it did before the extraction.